WaitOne on ManualResetEventHandle can hang forever when its timeout task finishes very quickly, for example when nothing extra is queued or the task runs inline. The wait should still time out and return, leaving IsWaitOutTime set and IsWaitOne cleared.

Right now WaitOne starts the timer task first and only then sets IsWaitOne to true, clears IsWaitOutTime and calls Reset on _ManualResetEvent before blocking. If the task completes before that point, its Set happens first. The Reset that follows wipes it out, so the wait blocks with no one left to release it. The task's flag updates are also overwritten, so IsWaitOutTime reads false and IsWaitOne reads true. An inline-run task hits this reliably. I will move the flag setup and the Reset ahead of StartNew. Every Set the task makes then comes after the Reset, and the task's final flag values are the ones that stay.

I could instead add a loop or a second check after Reset, but that keeps the ordering fragile. Doing the setup before the task exists is simpler, and it still matches the existing comment that other threads see a wait in progress. For the test, I want a second WaitOne with nothing queued that runs on a scheduler executing tasks inline. It must return within a limit with IsWaitOutTime true and IsWaitOne false.